The private terrain setup method is called `CreateTerrainNNormalMap`. The "NN" reads like a typo and hides what the method does, which is build both the terrain and its normal map. The name should spell this out plainly so the loading code is easier to read and search.

The load routine sets `terrainHeightScale` and `terrainScaleMinY` and then calls a private method that builds a `TerrainNormalStuff` generator and a `normalMapTexture` sized to the height map. A comment before the call says the ordering matters. The method's name, `CreateTerrainNNormalMap`, squeezes "and" into a doubled N, and the section banner above the method repeats that spelling. I want the name to read as "create terrain and normal map". The call site, the banner comment and the declaration all have to use the same spelling, or the banner will drift from the code.

Because the method is private, renaming it should only affect this class. I still need to search the project for the old spelling in comments or reflection-style lookups, though I expect to find none. The ordering comment stays as it is, and so does the method body. No behavior changes, so the test is simply that the project builds and terrain loading produces the same normal map as before.